Every test that needs a licensed add-on does it in two steps: it builds the add-on, then flips a shared global flag afterwards. This repeats across many test classes and some keep their own small helpers for it. Tests should ask for a licensed add-on in one step when they create it, so the state is settled from the start and does not depend on a global set later.

Right now, SlipOnContainer, PurchasePlan and the landed-cost test each create `New AddOn()` and then assign `GlobalObjects.gLicensed = True` on the next line. The same pair appears in the startup, shipment, printing and master-data tests. ContainerTests and SetupTests wrap it in private helpers, `Started` and `Licensed`. The flag is set only after the add-on object exists, so anything the constructor does runs before it. Because the flag is a process-wide global, a value left by one test can also carry into the next. The repetition hides what each test actually needs.

I'd rather give the test `AddOn` a construction option for the licensed state and use it at every call site than keep or spread the helper functions. The option makes the requirement visible where the add-on is built and lets the harness set the flag before it starts anything. The two helpers then go away. The `AddOn` class itself has to change to accept the option. I still need to check what its default does: it should probably set the global explicitly rather than leave whatever an earlier test wrote. Tests that run unlicensed should keep behaving as before. A test should confirm that an add-on built as licensed has the licensed state in place when it is used, for example that a menu opens its table window. Every changed test here should keep passing as it did.